The test scene's spell panel hangs directly under the main canvas, and its fill image sits under "fill". The game entity now looks up the spell bar by the path Kernel/UICanvas/ui-spell-panel/spell-bar/fill-bar. The scene must match that layout so that lookup succeeds in tests.

Right now the scene builder makes "spell-panel" under the shared canvas and wires UISpellPanel.fillImage to a child named "fill". That worked while GoldFishEntity found the image through FindObjectOfType<UISpellPanel>().fillImage. That call now becomes GameObject.Find("Kernel/UICanvas/ui-spell-panel/spell-bar/fill-bar"). Against the current scene this finds nothing, so GetComponent would fail on null. I need to rebuild the hierarchy to match that path exactly. That means a root GameObject named "Kernel", a "UICanvas" child with its own Canvas component, a "ui-spell-panel" under it, and "spell-bar" holding "fill-bar".

I still assign fillImage to that same fill-bar image, so UISpellPanel's own behaviour doesn't change. Slots keep hanging off the panel as before. A test that triggers the fish's emission should pin this down: the image's world corners must resolve with no null reference. The second Canvas may change how raycasts or clicks reach other UI, so that probably needs a check.